The paging scroll view misbehaves in two ways. A slow drag that crosses the threshold should snap back to the nearest page, but it does not settle there. Changing the page count can also jump the view to a different page instead of keeping the page that is showing. Both should behave predictably, and tests should lock that in.

In `Update` the component returns early when `_lerp` is false or there are fewer than two pages. During a drag, `_lerp` is presumably false. So whatever per-frame work should happen while `_drag` is set never runs, and the release after a slow drag probably has nothing correct to act on. I'll let `Update` continue when either `_lerp` or `_drag` is true, and keep the `_pages < 2` guard as it is. In `ChangePages`, the default page is computed from `CurrentPage()` after `_pages` has already been overwritten. `CurrentPage` probably derives the page from the content position and the page count. If so, the new count gives a wrong page before `Adjust` runs. Computing the default before assigning `_pages`, and clamping it with `Mathf.Min` against the new `pages`, keeps the page that is on screen.

In the existing job test I'll get `Paging` from the "ScrollView" object. I'll call `OnBeginDrag`, then for 40 frames feed small negative deltas to both the `ScrollRect` and `Paging`, then call `OnEndDrag`. After stepping, `CurrentPage()` should still be 1. Next I'll click `bt_next` twice to reach page 3, call `ChangePages(10)`, and assert the page is still 3.